DoubleRange is cluttered with explicit IComparable casts: on the values passed to the base constructor for the default Int16 bounds, and on the values returned by two methods that produce a result. These casts add noise without changing behavior. The class should read cleanly with identical results.

The parameterless DoubleRange constructor passes Int16.MinValue and Int16.MaxValue, converted to double, into the base constructor, and wraps each in an (IComparable) cast. Two methods further down compute a result, fall back to 0 in some branch, and return (IComparable)result. A double converts implicitly to IComparable through boxing, so every one of these casts is redundant. The compiler produces the same boxing conversion with or without them. I'll drop the IComparable casts and keep the (double) casts on the Int16 limits. Those still matter, because without them the base would receive boxed Int16 values instead of doubles. That would probably break comparisons against the double values this range handles, since Double.CompareTo throws for a non-double argument.

The base constructor's exact parameter types and the two methods' return types still need a check. If they are IComparable or object, the boxing conversion is implicit and nothing else has to change. Behavior stays the same, so the existing tests are enough. One test worth pinning down is that the default bounds come back as doubles equal to -32768 and 32767, not as Int16.